The tutorial sub-steps set up the tutorial panel through a pile of single-use locals before calling `Init`. In the esport start-button step, a local `panel` hides a field also named `panel`, which is confusing to read. The setup should be compact and clear, with tutorial behaviour unchanged.

Right now `ProcessSubStep` stores the `GetPanel()` result in a local `TutorialPanel panel`. It also puts the start button, arrow, state and localized text into their own locals, then calls `panel.Init`. The class also has a field `panel` that exposes `SelectedESportTab`, so the code has to write `this.panel` to reach it past the local. I'll call `GetPanel().Init(...)` directly with the arguments written inline. With the local gone, `panel.SelectedESportTab.StartButtonGO` refers to the field without the `this.` qualifier. The other sub-steps get the same treatment.

Evaluation order stays the same. `GetPanel()` runs first as the receiver, then the arguments run left to right, as before. Locals that carry meaning stay: the delegate callbacks in the esport map steps, `showContinueButton`, and the `tutorialPanel` field in the speed-up step, which its coroutine reuses. A test should check that `Init` still gets the start button, `CompliteSubStep`, `ArrowPosition.Top`, `TutorialState.StateB`, `true`, `0.2f` and the `TUTORIAL_STEP_ESPORT2_SUB2_TEXT` string.